In the carry-over (kurikoshi) and conversion flow, choosing a file has to decide whether it is one of this program's own data files or some other file. That check is broken today. It should classify the chosen file correctly, so the right open-and-convert path runs.

At two places in this file, the open, convert and save branch compares kurikoshiForm_.GetFendevioData(_fileName) with LambdaFileType.eta. By its name, GetFendevioData fetches data rather than answering "what kind of file is this". It is probably not a real file-type query, and the branch cannot be trusted as written. I want a dedicated query on the form that returns a LambdaFileType. It gives eta when Path.GetExtension matches LambdaMainProperty.Extention, ignoring case, and other in every other case. Both call sites then use that query.

Comparing extensions without regard to case covers names with upper-case extensions. A file with no extension falls through to other. The enum itself also has to exist with eta and other.

A test should check three cases: a matching extension in mixed case gives eta, a different extension gives other, and a file with no extension gives other. Both branches should take the eta path only in the first case.